The comments on this design's header ledger rules misstate what a save posts. They say the invoice number rides in PryContraAccId and that AmountPaid gates the cash-refund entry. Neither is true for these headers, and anyone reading them will mistrust what actually lands in the ledger.

Two header ledger rules carry misleading comments. The main party entry credits the bill value to the contra account against the party account, and its comment says PryContraAccId carries the invoice number. The cash refund is a debit on the contra account against the cash account, with its amount taken from Return, and its comment says KeyValidate's AmountPaid gates it. As I read the save's builders, no header column holds InvNo, so PryContraAccId gets the contra account. No header column holds AmountPaid either, so the KeyValidate check passes rather than gating anything. If a header ever did hold those columns, the outcome would probably change, so the wording should name the column and say why it resolves the way it does.

I'm rewording the comments rather than changing the rules, because the point is to describe what is posted today. Making PryContraAccId actually carry the invoice number would be a behaviour change that needs its own decision. The test fixture's summary also widens from the sales return to cover a purchase return. A new test builds a purchase return screen with party, contra and bin in H0 and the bill value in H1. It should pin the exact ledger insert, with PryContraAccId equal to the contra account, and the stock-out of the grid quantity from the header bin.